Several test files build the local player by hand: a GameObject with a view, a rigidbody, a capsule collider and a Player, then assigned as the local player. These copies can drift apart. The tests should share one way of spawning the local player, as the game does.

Right now the portal net test builds its own "player" GameObject, adds ZNetView, Rigidbody and CapsuleCollider, attaches a Player, and assigns it to Player.m_localPlayer. At the end it destroys that object and the net object. The road test repeats the same setup almost line for line. If spawning ever needs another component, every copy has to be found and fixed. I'm putting a static helper on PluginHost, since both tests already lean on that fixture. I make it static because this test never creates a host instance.

In this test the helper returns the Player. Cleanup then destroys player.gameObject, not a local GameObject variable, so the object torn down is still the one that was spawned. The road test needs the same edit. Test behaviour should not change: the local player is still set before the portal ZDO is created, and the Ok status assertion stays as it is. The existing assertions already cover this. The point is only that every test builds the player the same way.